When MelriNix runs on its own rather than embedded in a host, the tab's Close command still tries to hand the pages back to a host that doesn't exist. In standalone mode, Close should close the window. Otherwise the user is left with a window they can't close from that menu.

Right now cmnEmbeddedMelriNixTabClose_Click always reverses the embed steps. It builds a CApplicationTabPageEventArgs for pagWorkspaceDevices, passes it to DeleteWorkspaceTabPage, and then goes on to remove the status item and stop communication. That makes sense when a host console owns the pages. When frmMain runs standalone, nothing takes the pages back, so the click probably just strips the form's own content and leaves an empty window open. What I want is a guard at the top of the handler: if we are standalone, call Close() and return before any of the embed-reversal runs. To detect standalone, I check whether AppDomain.CurrentDomain.FriendlyName contains "MelriNix". That is cheap and needs no new state. It is a heuristic, though. A host whose domain name also contains that text would be treated as standalone, so that is worth checking. I will also update the summary comment to describe the standalone behaviour.

The test should create frmMain, show it, and pump messages. Then it should call PerformClick on the cmnEmbeddedMelriNixTabClose item, pump again, and assert that the form is disposed or no longer visible. It needs to run on an STA thread with a generous timeout. It also depends on the test domain's FriendlyName containing "MelriNix", which probably holds for a MelriNix.Tests assembly.